In the MainWindow setup, the list that fills the emission-type filter combo is named `fetchTypes`. That name says nothing about what the list holds, and it makes the filter initialisation harder to read next to the status combo setup. The local should be named for the emission types it holds, and behaviour must not change.

In the MainWindow constructor-area setup, I build a list of EmissionTypeItem entries. It starts with a null-keyed "все" entry, and then every pair from ApiDictionaries.EmissionTypes is appended. The list becomes the ItemsSource of EmissionTypeCombo, and SelectedIndex is set to 0. The local is called `fetchTypes`. That name suggests something about fetching rather than emission types. It also sits right after the `statuses` list, which is named for its content. Renaming it to `emissionTypes` matches both the combo and the dictionary it comes from. This is the same tidy-up I'm doing elsewhere in MainWindow, where `edited` becomes `fileFieldsByCode` and a one-use `productCode` temporary gets inlined.

This is a purely local rename inside one method. Nothing outside reads the variable, so there are no other call sites to touch. Order, the leading "все" item and the default selection stay exactly as they are. No test needs to change. At most I'd confirm that the combo still shows "все" first, followed by the dictionary entries in order.